The form processor handles the "search" action, but the "addnew" action does not run the same record search. So when a user enters a name and chooses to add a new record, the entered name is not normalised into the transfer field and no matching parent accounts are offered. "addnew" should behave like "search": call the multi-record lookup, fill the transfer value, and list the matched organisations as candidate parent accounts.

In the processor, both switch statements on `process` only handle "search". One runs `Search` and fills the grids, and the other runs the `IsUniqueSearch` path, so "addnew" never reaches any of that logic. The simplest fix is to make "addnew" fall through to the "search" case in both switches. That gives it exactly the same lookup, formatting and warnings, with no second copy that could drift. A separate branch for "addnew" would probably just repeat `Search` and the grid population. If "addnew" later needs different handling, that can be split out then.

For the test, I extend the canned `FindMultiRecords` reply so that match R1 has an Organization and a Postcode and R2 has neither. This tests the parent-account mapping, because a match without an organisation should probably not produce an entry. The test sets the full name to "john o'neil", processes "addnew", and checks three things: the first service call is `FindMultiRecords`, `m_transfer` holds "John O'Neil", and `AccountIDsAndNames["R1:Acme Ltd"]` is "Acme Ltd, , AB1 2CD". That expected value, with its empty middle field, fixes the exact format for an organisation whose address is missing. I still need to check that the existing search test's assertions hold now that the shared reply has the extra attributes.